When no global setting is stored, a global lookup ignores the default value the caller passes and returns null or the type default. Callers that supply a fallback expect to get it back. The wanted behaviour is that a missing global setting yields the given default.

In SettingService the global path reads the database through GetGlobalSettingsFromDatabase<T>, syncs the cache with res.Result and returns res.Result as it is. The comments there say so openly: defaultValue only matters on the user path. A user lookup with no user row falls through to GetGlobalSetting unless noGlobalFallback is set, so it also loses the caller's fallback. The cause is simply that defaultValue is never used after the database read. I return res.Result ?? defaultValue. That fixes both the direct global call and the user fallback in one place, and I leave the return in the user method alone. The cache sync stays fed with res.Result, not the fallback. That keeps a caller-specific default out of the shared cache.

One edge case remains. Because of ??, only reference or nullable types benefit. A non-nullable value type with no row still returns default(T). I should rewrite the two misleading comments to match this. A test should ask for a missing key with "fallback" through both GetGlobalSetting and GetUserSetting and expect "fallback" back from each.